Confirming the "Deseja sair da aplicação?" exit question in this fertilizer module view model does not work as it should. The confirmation check needs to match the yes answer the dialog now returns, so that finalizing still happens. The file also carries an unused import that should go.

The exit handler shows the question with MessageDialog.ShowQuestionAsync. It runs ComandoFinalizar and then waits 500 ms only when the result equals MessageDialogResult.Affirmative. The question dialog probably now reports the user's choice as MessageDialogResult.Yes, so comparing against Affirmative no longer matches the "yes" path. I'll compare against Yes. I won't keep Affirmative around as a fallback, because this is a yes/no question and Yes is the value that fits it. Any other answer, including a cancelled dialog, should still skip finalizing.

The using for Mensagens.DispositivosTrabalhandoPorAplicacao appears unused here, so I'll drop it. That needs a compile to confirm. Other view models that check ShowQuestionAsync results probably need the same fix, so I'll search for Affirmative. A test should check that answering Yes runs ComandoFinalizar and that any other answer leaves the module open.